The data-access classes still wrap and rethrow database errors through the old VSTLError helper, carrying the VSTL name. Every catch block in classes such as dVendorMaster should go through the LANVOVEX-named error helper, so that error handling is consistent across the codebase.

In dVendorMaster, GetRecord builds a select on Code and opens a DataTable. InsertUpdateRecord calls UpdateDataTable. Each catch block rethrows through VSTLError(ex, method name, gModuleName). The need is a naming change: the shared error helper now carries the LANVOVEX name, and every caller has to follow it. I keep the arguments exactly as they are. That means the same exception, the same method-name string and gModuleName. Here there is no fourth Boolean argument, while other classes like dGoldSecurity pass True. Error behaviour therefore stays the same apart from the name of the function called.

I rename call sites rather than keep VSTLError as an alias. A leftover alias would keep the old name alive, and a clean rename lets the compiler flag any caller I miss. This touches many data classes. Some qualify the call as basGen.VSTLError, so the helper probably lives in basGen, and its declaration needs renaming too. I still need to search the whole project for any remaining VSTLError references. A build with no unresolved names is the main check. A test could force a failing query in GetRecord and confirm the wrapped exception still carries the method name and module.